Petrol-type rivals never switch to the route that the level-up logic picks for them. They keep running their old waypoints, so the random path choice has no effect. The chosen route should actually become the rival's route and persist.

SelectYourPath and SelectYourPath2 take the waypoint array as a plain Transform[] parameter. Their summaries say that choice 1 takes path10, 2 takes path4 and 3 takes path3 (or path11 in the second one). Since they return nothing, they probably work by assigning one of those arrays to changWay. In C# that only rebinds the local copy of the reference. The caller's points field in AiBehave never changes, and that is the bug. I'll pass the array by ref so the assignment reaches the caller's field. I prefer that to copying elements into the existing array, because the paths likely differ in length. It also means the call sites don't need to be restructured around a return value. For any number other than 1–3 the methods do nothing, so the caller's array stays as it was.

Both call sites in AiBehave must pass ref points. The rival's own startup selection also needs a look. It would otherwise overwrite a route already set by a level-up, so it should only pick by number when points is empty. A test should check that after a call with 1, the caller's array is the path10 array. It should also check that with 0 or 4 the caller's array is unchanged, and that SelectYourPath2 with 3 gives path11.